Under Mono, the mini pictures in the article grid don't appear, even though the picture files exist in the "Bilder" folder next to the data file. The thumbnails should load there too, just as they do on Windows, so users can see articles at a glance.

Right now the grid builds each thumbnail by calling Bitmap.FromFile on a path made from the data file's directory, "\\Bilder\\" and the picture name. It then scales that image into a new Bitmap of _MiniPicWidth by _MiniPicHeight. The File.Exists check passes under Mono, probably because the managed file APIs honour MONO_IOMAP path mapping. Bitmap.FromFile, however, hands the path to the native loader, which gets no such mapping. So the backslash path fails there. The old comment also says FromFile keeps the file locked while the image lives, and that temporary image is never disposed.

I plan to read the bytes with File.ReadAllBytes, which goes through the mapped managed path, and pass a MemoryStream to Image.FromStream. That fixes Mono and also leaves the file unlocked. I'm doing this rather than just rewriting the separators, because the same pattern fixes the PictureBox1 load in the detail form. Other FromFile calls in the project probably need the same look. A test should show that a grid row gets a non-null MiniPic when a picture file exists.